StudioUI_InteriorCtrl and many other UI scripts carry using directives for namespaces they no longer reference. The leftovers clutter the files, hide each script's real dependencies, and make future namespace moves harder. Unused imports should go while behaviour stays exactly the same.

StudioUI_InteriorCtrl, a UIWnd, imports PrideLor.Client.Data.Common, PrideLor.Client.Logic.SocialTool, PrideLor.Client.UI.RoomUI and PrideLor.Client.UI.Shop. Its body probably no longer uses any type from them, so they are dead imports. The same pattern shows up across the UI layer: DanceGroup, Mall, SecurityQuiz, PrideLor.Client.UI and similar namespaces sit unused in many scripts. I'll remove them in one sweep, leaving the real imports such as Network.Studio, Data.Studio and Logic.NewGuide alone.

The risk is extension methods or types resolved only through one of these namespaces. Removing such an import would break the build or silently bind a different overload. So I'll make sure each removal rests on an actual usage check rather than a guess. Because nothing is meant to change at runtime, the test is a clean compile of the Unity project with no new warnings. The Studio interior window should then behave as it did before.